The structures report in the structure-selection control no longer builds against the current project property enums. It still uses old names for the opaque-with-opening structure type, the ground-facing structure type and the glass-panel opaque subtype. So the project cannot compile, and structures of those kinds would not get their headings or columns in the printed tables. The report should again group and title every structure type correctly, using the current enum names. Its table borders should also print as clearly visible lines instead of the faint hairline they use now.

The report code in this partial class of ctrSELEZIONE_Strutture runs several Select Case blocks on the structure's Tipo. The first picks a group title and a unit heading: "Componenti opachi", then "Cassonetti", "Coperture", "Vetri", "Pareti" or "Soffitti" by TipoOpaca, and "Strutture verso terreno" for ground-facing structures. A later loop inserts each structure into listaValoriByUso next to others of the same TipoOpaca, but only when Tipo is OPACA or the second opaque kind. After that come the table-building blocks, which set TitoloUnita and column widths, print the header cells ("Tipo", "S [mm]", "A" with the area unit) and then the data cells. These blocks still refer to COMP_CLIENTI, VERSO_TERRENO and PANNELLO_VETRO.

As far as I can tell, the enums in Archivi.clProprietaProgetto now call these members STRUTTURA_OPACA_APERTURA, STRU_VS_TERRENO and E_ELEMENTOTRASPARENTE. That matches the names the companion files are moving to in the same pass: FrmStampaAutomatica and the other half of ctrSELEZIONE_Strutture. So this file is the one left behind, and the stale names stop the build. I'll confirm against the enum declarations that each old member maps to the new one I'm choosing. The glass-panel case is the one that needs the closest look. The other partial file uses E_ELEMENTOTRASPARENTE in its skip check, where a comment still talks about underground structures. Here it must land on the "Vetri" heading, so I want to be sure that member really is the glass-panel subtype of E_TIPO_OPACA.

I could add the old names back as aliases on the enum. That would keep this file untouched, but it would leave two words for the same type and hide the rename from every other caller. The project is clearly moving to one set of names, so I'll rename every use here and leave no aliases.

The main risk is missing an occurrence. These Select Case blocks have no Case Else that would help. A type missing from the title block gets no TitoloUnita. A type missing from the header or data blocks gets no "S [mm]" or area columns, so its rows come out with fewer cells than the header. I'll replace every occurrence the same way: two-value cases, three-value cases that include OPACA_PRECALCOLATA, four-value cases that also include the ground-facing type, and the OrElse condition in the insertion loop. OPACA and OPACA_PRECALCOLATA stay as they are. The insertion loop's check on TipoOpaca stays as well, so opaque structures of the second kind still sort next to their siblings of the same subtype.

Separately, the table formatting sets Borders.BorderType to Syncfusion.DocIO.DLS.BorderStyle.Hairline, with silver colours for all borders. A silver hairline is very faint and may barely show in the generated document. I'll switch it to BorderStyle.Single and keep the silver colours, so the grid is visible without changing the look of the table otherwise.

A test should build the report with at least one structure of each affected kind. It should check that an opaque-with-opening structure lands under "Componenti opachi" and in the "Struttura" table with widths 200 and 170. A glass-panel opaque structure should get the "Vetri" heading. A ground-facing structure should get "Strutture verso terreno" and "Struttura verso terreno" with the thickness and area columns. The test should also check that every data row has as many cells as its header row, and that the generated table's border type is Single.